Saving a cross definition changes some of its text. When Code, LongName, Asset1, Asset2 or Remark contain characters such as an apostrophe, the value stored in the database is not what the user entered, and a code saved this way may not match later lookups. This happens on both insert and update, and in the follow-up update of volatility surface settings keyed by Code. Text fields should be stored exactly as entered, the same way Misc1–Misc3 already are, so that names, remarks and codes round-trip unchanged and code-based matching works.

In both the insert and update paths for a cross definition, the string fields Code, LongName, Asset1, Asset2 and Remark go through Core_String.gFixSQLString before being handed to oConn.GetINParameter as DbType.String parameters. The neighbouring fields Misc1, Misc2, Misc3 and the interpolation method strings are passed straight through with a null check that turns null into "". So there are two ways text reaches the database in the same statement, and only some fields are altered on the way.

gFixSQLString is probably meant for building SQL by concatenating literals, where quote characters have to be escaped, most likely by doubling the single quote. These values are bound parameters, not spliced into the SQL text, so the provider passes them as they are. Escaping them first means the escaped form gets stored: an apostrophe in a long name or remark probably comes back doubled, and every later save of the same record may double it again. I should still check what gFixSQLString does beyond quotes before I rely on that reading.

The fix is to pass the raw value for these five fields, keeping the existing null-to-"" rule so every bound name still has a value, as the comment above the block says. That matches how Misc1–Misc3 are already handled. I considered undoing the escaping on read instead, but that would leave the stored data wrong for any other consumer and would need matching changes everywhere these columns are read. Fixing the write side is the smaller, more local change. For Remark the call currently wraps the value before ToString(); the plain form just calls Remark.ToString(), which fits the other fields.

Code is the sensitive one. In the VolatilitySurface update, @Code is bound along with the two interpolation methods, and the parameter is probably used to select the rows to update. If Code held an apostrophe, the escaped value would not match the stored code and the update would silently touch nothing. That spot has to use the raw value too, or it would stop matching codes saved by the insert and update paths once those are fixed. I need to change all three places together: the insert block, the update block, and the surface update.

Existing rows are an edge case. Records saved before this fix may already hold escaped text. After the fix, reading and re-saving them will keep whatever is stored and not repair it, so a one-off data cleanup may be worth discussing, but that is separate from this change. I also want to search the rest of the project for gFixSQLString on other bound parameters. Any query that still builds SQL by string concatenation must keep its escaping and should not be touched here.

A test should save a cross definition whose Code, LongName, Asset1, Asset2 and Remark contain a single quote, read it back, and check each value matches the input exactly. It should save that record a second time and check nothing grows. It should check that null fields still store as empty strings. Finally, with a code containing an apostrophe, it should run the path that updates the volatility surface interpolation settings and check that the surface row is actually updated.